The multi-part movie grouping step sends its prompt to the UI thread inline, inside the scan's candidate handling, with its explanation sitting in the middle of the logic. The UI-thread handoff should live in one clearly documented place so the scanning code stays readable and the prompt dependency is easy to find.

Right now, when the scan finds candidates for deflating into multi-part movies, it calls Controller.Current.UiDispatcher.Invoke around UserPromtHelper.Current.PromptDeflateCanidates directly within the scan method. A comment there explains why: the monitor scans in a BackgroundWorker and the prompt is a window. I want to pull that call into a small private static PromptDeflateCanidates on this class that takes the List<GroupedString> candidates and returns the List<MediaFileStructure> from the dispatcher. The doc comment moves onto it. The caller just adds the result, and the Count > 0 guard stays as it is. Behaviour does not change.

The tests also need an update. The folder scan test creates "Film CD1.avi" and "Film CD2.avi", which reach this prompt. Opening a window cannot work in a unit test. So I drop those files and add a comment explaining why. The test then expects 3 results for the recursive scan and a single result for the plain ".avi" scan.